In the bit controls panel, Read does not always show what the device holds. If I toggle a field such as Ten without writing it and then press Read, or wait for the auto-read timer, the field keeps my unwritten value. That is because another field (Tex) is read using the same register, and my edit survives that read. After any read, every field should show the device's value with no user override left on it. An edit that has been written should still appear on the next read.

Right now runIO runs the io action on each tuple that passes the filter, then calls SetValueOvr(false) on all their bits, so the panel shows device values again. For a write that order is correct: the overrides have to be in place while WriteDev runs, because they are what gets written. For a read it is not. A tuple's ReadDev probably rebuilds its register value from the bits, overridden ones included. So when Tex is read using Ten's register, Ten's unwritten edit gets folded into that value. Clearing the override afterwards only drops the flag. The edited value stays on screen as if the device had reported it.

The fix is to clear the overrides before the io when the action is a read, and still clear them afterwards as well. I'll add an optional read argument to runIO rather than clearing before io every time, because doing that always would make Write send device values instead of the user's edits. Both the Read button and the auto-read tick pass true. Write keeps the default, so its behaviour does not change. I'll also collect the bits into an array once, so the clear before and the clear after work on the same set and the LINQ chain is not enumerated twice.

A test should write zero to the Config register and do a Read. Then it should check Ten's toggle, Read again, and assert that Ten's IntValue is 0 and IsValueOvr is false. After that it should check the toggle, Write, Read, and assert the value is 1, so a written edit is shown to survive.